Presence lines are parsed wrong when an "@" appears before "sip:". The user part of the address comes out empty or garbled instead of, say, "1001" from "sip:1001@host", so contacts show the wrong presence identity. The "@" that ends the user part should be the first one after "sip:".

The presence parser finds "sip:" with IndexOf. It then finds "@" with a separate IndexOf that searches from the start of the line. If an "@" comes earlier, for example in an entity attribute or some other field, endIndex lands before startIndex. The extracted user part is then empty or wrong, or the substring call probably throws, depending on how the two indices are used afterwards. The doc comment already claims the "@" must come after "sip:". The code never enforces that, so I am making the search start just past the "sip:" match and updating the comment to say it is the first "@" after it.

I am keeping the IndexOf approach rather than moving to real XML parsing. The comment deliberately describes first-occurrence tag matching, and that behaviour should stay the same. There is one edge case. When "sip:" is missing, startIndex is -1, so the search starts at 0. In that case the existing startIndex < 0 check still returns early.

Tests should cover "sip:1001@host" giving "1001", a line with an "@" before "sip:", and a line with no "sip:" at all.